When an update or a SQL statement takes longer than the client's operation timeout, the client silently rebuilds the session and sends the same delta or statement again. The server may already have applied the first one, so rows can be inserted twice or a statement can run twice without anyone noticing. A timeout on AS_ApplyUpdates or EjecutarSQL should instead come back to the caller as an error carrying the usual inactivity message, and the delta or statement should be applied only once. Real communication failures may still be retried as they are today.

Today AS_ApplyUpdates and EjecutarSQL share one recovery shape. A communication error or a TimeoutException calls InicializaServer and repeats the call once. A failure during that retry is left uncaught. The code comments already admit the flaw: if the first attempt reached the server, the delta or SQL is sent again. A timeout is exactly that case. The request left, the server is probably still working on it, and the client has only stopped waiting. A CommunicationException more plausibly means the call never got through, so I keep the retry there.

I considered asking the server whether the first attempt landed before retrying, but nothing in these methods gives me an idempotency key or a status check. So I drop the retry on timeout and throw a COMException built from the exception type name and Message, the inactivity text, like the other error paths. The caller then decides whether to log in again and resend. I need to check that the two throws format the text the same way and that Generic and the other methods report timeouts consistently.

InicializaServer also has a quieter problem. It builds a new channel and overwrites com without closing the old one, and after a timeout or communication fault that old channel is usually faulted. Close would throw on a faulted channel, so I call Abort on it through IClientChannel when com is not null. Without this, every recovery leaks a channel, and now that callers reconnect after a timeout, that happens more often.

The tests should pin down the duplicate, not just the message. The server gets an artificial delay longer than a shortened OperationTimeout on the client. Then I check that AS_ApplyUpdates and EjecutarSQL each throw a COMException containing the inactivity text. After removing the delay and reconnecting, AS_GetRecords should return a single record. The delay must be reset in Dispose so it does not leak into other tests. The existing test that expected the timeout retry to succeed needs rewriting. Any test that used EjecutarSQL to exercise the reconnect path should use another method whose behaviour has not changed.